When more than one listener subscribes to the image-ready event or the device-error event of the image acquisition device, no listener gets notified. The raise fails and the failure only ends up in the exception handler. Every subscriber should receive each image-ready and device-error notification, just as a single subscriber does today, and listeners should still run off the timer thread and outside the lock.

Right now both ImageReadyEvent and DeviceErrorEvent are raised by calling BeginInvoke directly on the event delegate. This runs the handler on a thread-pool thread, so it works while there is exactly one subscriber. Once a second subscriber attaches, the delegate is multicast, and BeginInvoke on a multicast delegate throws. In the image path the existing comment admits this, and the exception falls into the surrounding catch. In the error-reporting path I see no catch around the call, so the throw probably propagates to whatever is reporting the error. Either way, no listener hears about it.

I'll keep the asynchronous style but spread it across the delegates. I get the invocation list and call BeginInvoke on each ImageReady or CommunicationError handler separately. Invoking synchronously would avoid the exception, but it would hold up the timer and run listeners inside the lock, which is the reason BeginInvoke was used in the first place. I build the event args once and share them among handlers, so every listener receives the same instance. The null checks stay as they are. A test should subscribe two or more handlers to each event and assert that each handler fires once per raise. It should also confirm that nothing is thrown into the catch path, and that a single subscriber still works.